The generic "unexpected error" raised from UI catch blocks is written as the bare number 36 after the "BrabevexCl" source. This happens in this report form and in many other forms and components. A reader can't tell what 36 means, and a typo or change in the code would go unnoticed. Every such call should name the error by its meaning, and the error shown to users must stay the same.

Today each catch block in this report form follows the same pattern. It checks Thread.Exception.Number == 0 so that a more specific pending error is not overwritten. It then calls Thread.Exception.Raise("BrabevexCl", 36, exc.Message, and sometimes exc). Finally it calls Thread.Presentation.ShowException(). The literal 36 stands for the framework's "unexpected" error, but nothing at the call site says so. The same literal is copied across more than a dozen files, so a wrong digit or a later renumbering would be easy to miss. I'll use a named value, ErrorCode.Unexpected. It gives one definition that resolves to the same code, so behaviour does not change.

I'm not introducing a helper that wraps the whole guard-raise-show sequence. Some call sites differ: some pass the exception and some don't, and one resets WasShowed first. A straight substitution keeps every site's behaviour intact. The files that lack it need a using Brabevex.Client directive; this file probably already has it, but I should confirm. A test should check that ErrorCode.Unexpected converts to 36 and that a caught exception still raises that number.